The code around login, initialisation and uninstall authorisation is hard to read. Command responses are checked against a bare number, 1, to mean "success", so a reader has to know the protocol to follow the logic. The variable that holds the registry's DeviceRegistrationStatus value has a name that says nothing about what it holds. Some view-model members also carry misspelled or wrong names, such as a `chilld` lambda parameter and an "About" navigation command that does not match the product name. Please clean these up so the intent is clear. Behaviour must stay exactly the same.

Right now the uninstall path (the "-u" argument), the initialisation step behind the login button, and the authentication step each decide success with `getStatus() == 1`. The literal carries the whole meaning of "the command succeeded", and nothing near it explains that. The three registry checks each read DeviceRegistrationStatus into a local called `EvralorVal`. Two of them check the 32-bit key and the plain key to set `settingsExists`, and one sets `registeredStatus`. Each then compares the value to "true". The name is unclear and tells a reader nothing. The fix is naming only. The control flow is fine.

For the status checks I want to compare against `(int)ResponseStatus.COMMAND_SUCCESS` instead of 1. A named enum member documents the meaning where it is used, and it lets the other status values sit beside it. I could instead declare a local constant in this class. But an enum shared with whatever builds the responses fits better, because the status is a protocol value and not a UI detail. The one thing I must confirm is that `COMMAND_SUCCESS` really has the value 1. If it does not, this stops being a refactor and every success branch changes behaviour. For the registry reads I rename the local to `registrationStatus` in all three places. I leave the comparisons as they are, two using `Equals` and one using `==`, so nothing changes in behaviour.

In the view models, `chilld` becomes `child` in the `OrderBy` lambda, which is purely local. `NavigateAboutMoibicip` becomes `NavigateAboutValtedor` to match `AboutValtedorViewModel` and `aboutValtedorNavigationService`. That one is a public property, so anything that binds to it by name, probably XAML command bindings, has to be updated too. A stale binding name would not fail the build. It would just leave the About button doing nothing at runtime, so I need to search the project for the old name.

Tests should pin down that a response with the success status still goes into the success branch for uninstall, init and auth, and that any other status does not. They should also check that a DeviceRegistrationStatus of "true" still sets the flag and any other value clears it. A quick manual click on the About navigation will confirm the binding rename.